Updating an activity's status fails whenever this method runs. The SQL text calls UCP_CPA_ACTIVITY with @sUserID, @sTemplateName, @TemplateID and @UserSessionID, but those four are never supplied to the command, so SQL Server rejects the batch because the variables are undeclared. The status update, with its Misc values, should run to completion inside its transaction. The four unused arguments should reach the procedure as NULL, and the inline comment should describe that.

The method opens a transaction and builds an oDParam array holding only @iActivityID, @ActivityStatus and @Misc through @Misc5. It then writes an EXEC of [dbo].[UCP_CPA_ACTIVITY] that passes twelve variables by position, and copies each array entry into Cmd.Parameters in a foreach. Four of the names in the EXEC text never get a parameter: @sUserID, @sTemplateName, @TemplateID and @UserSessionID. The comment already admits this. As a parameterised batch, any variable that is referenced but not declared makes the whole call fail. Because the call is positional, I can't just drop those names from the text without shifting every later argument. Switching to named arguments would let me omit them, but only if the procedure gives them defaults, and I would need to check its definition first.

The smallest fix that keeps the procedure's signature untouched is to add the four as SqlParameters set to DBNull.Value, and to update the comment to match. The existing foreach copies them onto the command with no other edits. DBNull.Value, not null, matters here: a SqlParameter whose value is null is left out of the call entirely, which would reproduce the error. A test should run the method and confirm the EXEC succeeds. It should also check that the procedure receives NULL for those four arguments and the correct values for ActivityId, ActivityStatus and the Misc fields. It is probably worth checking whether the procedure accepts NULL for all four.